The live-trading guard and exit paths still use old runtime-state names (PendingEntry, the limit/market-fallback pending states, PartialEntryContinuing, RestartReconcile) and pass an `autoTradeDisabled` argument when moving to ExitSubmitted. None of these match the current `TradeRuntimeState` lifecycle, so the strategy does not build. Bring entry blocking, session force-flat and exit requests in line with the current states. Entry must stay blocked whenever an order or fill may still be in flight, and on error.

`TradeRuntimeState` now has a single lifecycle: Flat, SignalDetected, EntrySubmitted, EntryFilled, ProtectionSubmitted, PositionOpen, ExitSubmitted, WaitingFlat, Recovering, Halted and Error. The entry-blocking check still lists PendingEntry, LimitWaitingFill, LimitEntryPending, MarketFallbackPending, PartialEntryContinuing and RestartReconcile, which are not members of the enum. The session force-flat path and the exit-request path also call `SetRuntimeState` with a named `autoTradeDisabled: true`. Other callers now pass only a state, a reason and sometimes a positional bool, so that named argument probably no longer matches the signature. I could add back aliases for the old states, but that would split the lifecycle again. Instead I map every "entry order in flight" variant onto EntrySubmitted and the restart reconcile onto Recovering. EntryFilled, ExitSubmitted, WaitingFlat and Error stay in the blocking set, which keeps the comment's intent: anything in flight, plus a faulted cycle, blocks entry.

For the two exit paths I drop the auto-trade argument. The pending flag and the 10-second entry lock still keep the guard closed until the broker reports flat. I still need to check whether anything else turned auto-trading off on exit and depended on that argument. Tests should check two things. First, the guard reports `Runtime=<state>` for each blocking state and does not block for Flat. Second, both exit paths set ExitSubmitted, set `_liveOrderPending` and set the entry lock.